When a spare's values are edited in its hosting dialog, the dialog's commands (such as save) are not re-evaluated, so buttons can stay disabled or enabled wrongly. The spare view model should let the dialog know whenever any of its values change.

Right now the spare view model exposes properties like QuantityRequired through Set, which raises PropertyChanged, but a hosting dialog has no simple hook to learn that something changed so it can re-check its commands. I'll add a settable callback, OnValueChanged, that fires after any property change. Wiring it in the setter means the dialog just assigns an Action, the same shape the permit view model uses with ExternalChanges, so the dialogs stay consistent.

The setter must not stack handlers: assigning the callback twice would otherwise invoke it twice per change. So I detach RaiseOnValueChanged from PropertyChanged first, store the new value, and reattach only when it is non-null; clearing it to null fully unhooks. The handler invokes the stored action with a null check. A test should change one property after assigning the callback twice and see exactly one call, and after setting null see none.